The factors-approach enum carries many approach types the product no longer supports, and code throughout still branches on them. The enum should be reduced to the supported set, with the Trefk result column visible for the three partial-factor combinations A1M1R1, A1M2R1 and A2M1R1.

The Trefk visibility getter returns true only when `CurrentScenario.Factors.FactorsType` is Eurocodes21, Eurocodes22 or Eurocodes3. Every other type hides Trefk, though it is still formatted. Those three members are leaving `DraleliaFactorsApproachType`, so the getter will not compile. I map the three Eurocode approaches onto the remaining partial-factor combinations A1M1R1, A1M2R1 and A2M1R1. That correspondence is my reading of the approaches, so it probably deserves a check with whoever owns the factor definitions. I keep the same three-way equality rather than switching to an exclusion test. Custom and NationalAnnex should keep hiding Trefk, and an explicit list stays correct if more members are added later.

The same enum trim reaches `ShowGammaAnc`, `AvailableEurocodeFactors`, the XML reader's default and the provider's preset type, so all of them need updating. Scenarios saved with the old names, such as Eurocodes21, still need a look at how `EnumAttributeValue` handles them. A test should show Trefk visible for each of A1M1R1, A1M2R1 and A2M1R1, and hidden for Custom and NationalAnnex.